The embedded SQL calls in the traveller web service object, and in several similar objects, are cluttered with an explicit IPBValue cast on every host variable listed in their parameter and output arrays. The insert of a new name lists twelve variables twice, each cast, and the nucname lookup does the same. This noise makes the column-to-variable binding hard to read and review. These calls should read as plain lists of variables, with identical runtime behaviour: the same values bound in the same order, and the same transactions, commits and results.

Today the insert in ws_new_name passes two IPBValue arrays, one to build the statement text and one as the bound parameters. Each holds l_name_id through l_name_ctr in the same order, and every element is written as (IPBValue)l_xxx. The name lookup builds l_select_values from nine variables, l_surname through l_name_type, with the same cast on each. It passes name_ctr, also cast, in both the statement-building array and the parameter array. The insert runs on the application's sqlca and commits only when SQLCode is 0. The lookup goes through this object's own transaction.

Every one of these casts converts a variable to an interface it already has to satisfy in order to sit in an IPBValue array. So each cast is an upcast that the compiler would do on its own. The variables are probably the usual PB value wrappers, such as PBLong and PBString, that implement IPBValue. Writing the cast by hand adds nothing except width. It also hides the one thing a reader cares about in these blocks, which is which variable lines up with which placeholder or selected column.

I could go further. I could build each repeated array once and reuse it for both the statement and the parameters, or add a small helper that assembles these lists. I don't want either. The select writes its results back into l_select_values, and the code elsewhere reads items back out of these arrays by index. Sharing one array instance between two arguments could change what the runtime sees if it mutates or holds onto either one. Keeping the exact same construction, with the same number of arrays, the same elements and the same order, means the only difference is textual.

The edge cases are about types, not values. I need to check that each variable is declared with a type that converts implicitly to IPBValue by implementing it. If any of them relies on an explicit conversion operator, or is typed as object, dropping the cast would fail to compile, and that would show up right away. The casts that go the other way have to stay. Examples are (PBLong)lpv_fetch_match[0] and the (PBString) read after a fetch, because those are real downcasts. In the elrilin request object, the element-by-element assignments such as __DBVAR_2[0] = (IPBValue)ls_entity are not part of this cleanup. I am only touching array initializers, so those assignments keep their casts.

The same pattern appears in the search object's cursors and fetch arrays, in the who-closed-activity function's cursor and its into array, and in the elrilin request selects. I will clean those up the same way so the codebase reads consistently. Other files probably carry the same pattern and still need a look. In every case I must leave the SQL fragments, the DBOutputVarInfo lists, the PBDataType lists and the transaction objects exactly as they are.

A test should pin down that nothing observable moves. A new name inserted through ws_new_name should still produce the same nucname row, commit only when SQLCode is 0, and return the same status. A lookup by name_ctr should still fill surname, given names, title, phones, email and name type into the right fields. The search cursors should still return the same client matches. A clean compile with no new warnings is the first check, since a wrongly typed variable would surface there.